Across the Mac signature client, `[MethodImpl(MethodImplOptions.NoInlining)]` is applied everywhere: on interface members such as `ISignatureBackup.BackupSignatures`, on constructors, and on trivial property getters and setters in `OutlookAttachment`. None of it is documented, and on interface declarations it does nothing useful. It also stops the JIT from inlining tiny accessors. The clutter makes the code harder to read and leaves people guessing whether it matters. I want the attribute and the `System.Runtime.CompilerServices` imports it needs gone from these types, with no change to what they do.

Right now `OutlookAttachment` puts `NoInlining` on both constructors, the `AbsolutePath` getter, and the getters or setters of `BlockId`, `Content`, `ContentId`, `ContentSize`, `ContentType`, `Name`, `Profile` and `RelativePath`. Some of these properties carry the attribute on one accessor and not the other. `ContentId`, for example, has it on the setter but not the getter. That uneven placement suggests it was never applied for a reason that belongs to this class. The same attribute sits on abstract members of many interfaces: `IMachineInfoProvider`, `IOutlookDatabaseFactory`, `IImageResizer`, `IProcessFactory`, the MacMail and Outlook loaders and writers, `ISignatureServiceLocator`, the login interface, and others. It also sits on the `MachineInfoProvider` constructor.

On an interface method declaration the attribute has no body to act on, so it does nothing for implementations. On trivial accessors it only blocks inlining. I can find no comment or other stated reason why any of these must keep a real stack frame. The cleanest fix is to strip the attribute and then drop each `using System.Runtime.CompilerServices;` that becomes unused. I don't want to just narrow the attribute to some members, because nothing marks which members would need it.

One edge case still needs a look. If any code depends on these frames existing, removing the attribute could break it. Examples would be stack walks or something that relies on `MethodBase.GetCurrentMethod`. Before finishing I should search the rest of the project for such uses. I also need to check that no file still uses another type from `System.Runtime.CompilerServices` before I delete its import. In the files I'm touching, the attribute looks like the only reason for the import.

Behaviour should not change. The existing tests for attachment construction are the right guard. They should confirm that the `RenderedAttachment` overload copies content, content type, content ID and name through the chained constructor. They should also confirm that `AbsolutePath` still joins `_profile.DataPath` with the relative path. A simple check that `OutlookAttachment` accessors carry no `MethodImplAttribute` would stop the attribute from creeping back.